InitPriosToDo and InitTypesPin commit their transaction even when a database error interrupts the insert loop. This leaves the table partially initialised. A failure should undo everything the method wrote, so the table ends up fully initialised or not changed at all.

Both methods open a transaction, tranPrios, and run cmdPrios.ExecuteNonQuery inside a loop. Any FbException is caught and passed to Common.HandleDatabaseError. The problem is that tranPrios.Commit() sits in the finally block. It therefore runs after a failure too, and the rows inserted before the failing one get persisted. Committing a transaction whose last statement failed may also throw from inside finally. That would skip cmdPrios.Dispose and conPrios.Close and hide the original error.

I'll move the commit to the end of the try block, after the loop, and call tranPrios.Rollback() in the catch before reporting the error. The finally block then only does cleanup. The catch only handles FbException, so other exception types still bypass the rollback. The transaction is probably discarded when the connection closes, but that is worth checking. A test should force a failure partway through the loop and confirm that no rows from either method remain.